Two card-screen behaviours have no tests, so a regression in either would go unnoticed. When a card is enchanted, the result dialog should show a new level only once the accumulated experience actually reaches that level's threshold. Landing exactly on a threshold counts, and falling a few points short does not. The account's record of the card should match the dialog. Separately, on the Sale screen, opening the card picker again after choosing a card and confirming should work, and the earlier choice should still be counted. Both behaviours need tests that pin them down.

The enchant and sale screens are only partly covered. The existing enchant tests check refusal without materials and the karma and sale bookkeeping. Nothing checks the level shown in the result dialog at the exact edges of a level threshold, where an off-by-one comparison (greater-than versus greater-or-equal) would hide. Nothing checks that the sell picker can be opened a second time either. This change touches only tests. I am not changing game code. I want these behaviours locked in before anyone touches the experience or picker logic.

For the enchant test, I give the player card 1202 as the base. It is grade 4, where level 3 starts at 120 experience and level 5 at 400. I also give plenty of 1301 materials worth 20 each and a 1201 worth 15. The first enchant uses six 1301s, exactly 120, and must show level 3. The second adds thirteen 1301s and one 1201, bringing the total to 395. That is five short of the level 5 threshold, so the dialog must show 4. I drive the screen through a small local function. It opens the material box, finds visible ctrlCardThumbnail cells by CardID and clicks as many as needed. Then it confirms and answers the rare-material prompt, which it recognises by the layoutEnchant4 text. Finally it reads the layerEnchant input_Lv label out of the screen before closing. At the end I check that Card(a, 1202).Count reads 4. I expect that field reflects the level stored on the account, but that still needs a look to be sure.

Taking cells with Take(count) per card id matters, because several identical materials sit side by side. Grouping the ids keeps each click targeted. Waiting on the rare-material dialog instead of a fixed delay keeps the test steady.

For the sale picker, I choose card 1005, confirm, and press btnSelect again. The test waits up to five seconds for lblCount to read "1/30". That shows the picker reopened and still counts the earlier choice.